The calculation engine test fixtures set OvertimeCalcType from several different enum types, including TaOvertimeCalcType and istOvertimeCalculation, and they carry stale using directives. The tests should compile cleanly against the current settings object, with consistent overtime settings and no dead imports.

In this fixture the settings initializer sets OvertimeCalcType to TaOvertimeCalcType.BeforeWorkingTimeAndAfterWorkingTime. That is probably why the file imports the DataLayer and Common namespaces. Other fixtures use TaOvertimeCalcType.NoCalculation, default(TaOvertimeCalcType), or istOvertimeCalculation.None. Those enums probably don't match the property's current type, or they come from assemblies the tests should not depend on. I'll set the value to a literal 0, because C# converts a constant zero implicitly to any enum type. That avoids naming an enum whose namespace is uncertain. Rewriting the tests around a specific new enum member would tie them more tightly than they need.

The catch is that in this file 0 may not mean BeforeWorkingTimeAndAfterWorkingTime. If the expected overtime in these overall tests depended on that mode, the assertions could change, so I need to re-run the tests and check the expected values. In the same pass I'll drop the unused usings in this file and its sibling fixtures.